Classification fields of the Date kind are recorded as full date-time values. A field the user picks as "Date" should be stored as a plain date. The expectations in the document-manager and settings tests also need to match the default index configuration.

Right now the settings test expects ClassificationFieldTypeBuilder.GetValueFromDisplay("Date") to return "DateTime". That means choosing "Date" in the UI stores a date-time type, which is not what users mean. I want "Date" to map to its own "Date" value. Only this call's expectation of the mapping stands in the lines. The builder's mapping and any code that reads the stored type still need a look, to confirm a separate date type is handled everywhere.

In the business tests, the default company setup built by DocumentManager.Make("/data/company1", ...) currently gives 28 entries in settings.IndexList. With the default configuration this work is meant to produce, I expect 30. I am not changing the document type, document group or operator counts, which stay at 1, 1 and 0. The tests should pin both outcomes: the "Date" display value maps to "Date", and the default index count is 30.